Every card reader in the web services, such as the customer card reader and the stock card reader, repeats the same work by hand. Each one looks up a row by ID, sets the "not defined" message when nothing is found, marks the record as existing, and fills the ID and the common audit fields (first/last save user and date, link id). This copy-paste invites drift between modules. I want that shared part done in one place, with each reader keeping its own message and its own module-specific fields, and no change in what callers receive.

Today `OkuId` builds its own query, "SELECT * FROM CARI_KART WHERE ID > 0 AND ID = :id", through `VtIslem.Oku` with `Prm`. If no row comes back it sets `SonucAciklama` to "Cari kart tanımlı değil(CariKartCI)" and returns. Otherwise it sets `KayitVarmi`, then runs every column through `SetDegisenler`. That includes `Id`, `IlkKayitKullaniciId`, `SonKayitKullaniciId`, `IlkKayitTarihi`, `SonKayitTarihi` and `LinkId`. The stock reader does exactly the same for STOK_KART, so this boilerplate is duplicated across modules.

I'll move that shared part into a common `KayitIslem.Oku(kart, table, id, kurumKodu, message)`. It returns the `DataRow`, or null when nothing is found. The reader then returns early on null and maps only its own columns, from `FIRMAID` through `OZELKOD3ID`. I prefer this to a base-class template method because both readers already pass the card object and a per-module message, and a helper fits that without reshaping the class hierarchy. The catch is that the helper has to do everything the removed code did. It must keep the `ID > 0` guard, set `SonucAciklama` on a miss, set `KayitVarmi`, and assign `Id` plus the five audit fields through `SetDegisenler` with the same long and date conversions. Otherwise the changed-field tracking would quietly lose them. The table name now goes into the helper as a string, so I need to check how the helper puts it into the query.

A test should cover two cases. For a missing ID, `KayitVarmi` stays false and the exact message is set. For an existing row, `Id`, the audit fields, `LinkId` and the module fields are all populated and tracked as changed, for both the customer and the stock readers.